The UI tests in the R101_UHFDemo.Tests namespace carry a numbered "JobNN_" prefix in every method name, from Job01 through Job26, spread across several test classes. These numbers refer to a work sequence that means nothing to someone reading a test runner's output or browsing the code. They also make names long and awkward to search. Renumbering is needed whenever a test is added or reordered. The test names should describe only the behaviour they check, such as "KilledTagLeavesTheField". The tests themselves, and what they assert, stay unchanged.

Every [Fact] method in these test classes starts with a JobNN_ prefix, followed by a descriptive phrase. In this file the numbers run from Job09 through Job22, covering the parameter get/set dialogs, the inventory modes, tag memory read/write, locks and kill. The other test classes hold Job01–Job08, which cover connecting, disconnecting and the multi-device window. They also hold Job23–Job26, which cover automatic output over TCP and serial, basic parameter calls, and block write/erase. The descriptive half of each name already says what the test proves. The number adds nothing except a sense of order that xUnit does not respect anyway.

That ordering is the real cost. xUnit does not run [Fact] methods in name order within a class, and these tests probably do not depend on one another, since each one in this file opens its own `using (var reader = new Reader())` block. So the prefix only suggests a sequence that does not exist. It also forces edits across files whenever a test is inserted. It is cleaner to drop the prefix entirely than to renumber or switch to some grouping scheme. The class a test lives in already groups it by area.

I considered keeping the numbers and putting them in a trait or a DisplayName instead. That would leave the same bookkeeping problem, so I am simply stripping the prefix and keeping the rest of each name word for word. Since only method names change, the bodies, the [Fact] attributes and the Reader setup all stay as they are. One edge case is a name clash. After stripping, a name like ReadTagMemory or GpioGetAndSet has to stay unique within its class. Each descriptive part is already distinct, so nothing collides. Another thing to check is whether any name, once shortened, now shadows a helper method in the same class. ReadTagMemory is the one I would double-check, in case a helper of that name exists.

The rename has to happen in every test class together, including the connection tests (Job01–Job04), the multi-device tests (Job05–Job08) and the automatic-mode and block-write tests (Job23–Job26). Otherwise a half-numbered suite is left behind. I should also search the repository for any remaining "Job" references. That includes CI filter expressions such as `--filter FullyQualifiedName~Job`, any playlist files, and documentation that cites the numbered names. Any of these would silently match nothing after the rename and still need a look.

There is no new behaviour to test here. What matters is that the suite discovers the same number of tests before and after, and that every one still passes with an unchanged body. A run listing the test names confirms the prefixes are gone. Matching counts confirm that no test was lost through a duplicate name or a missed [Fact].